The host option enum now carries several names for each host (the settings window's names, the HOST_ names and the older ones). Once values have more than one name, converting a value with ToString no longer yields a predictable name. The legacy config migration still writes the HostOption text that way, both into the current config and into the saved connection entry. That text needs to stay stable and match what the rest of the app writes and reads back.

Today the migration starts from HostOptions.LIVE, switches to LIVE_LDN when the legacy ID is "LIVE - LDN", and writes serverHostOption.ToString() into ConnectionProperties/HostOption and into the new Connection element. With aliases such as Live, HOST_LIVE_NY and LiveLDN sharing a value with LIVE and LIVE_LDN, the enum formatter is free to return any of those names. The persisted text could therefore drift from what the HostOption property getters produce, and those getters now go through Utils.Converter.ConvertToString. I'll route both writes through Converter.ConvertToString so every writer of this setting emits the same name. I'll also use the Live and LiveLDN names for the assignments. Because the aliases carry the same values, the comparisons and switches behave exactly as before. Calling Enum.GetName, or hard-coding strings here, would put a second naming rule beside the converter.

Two edge cases stay as they are. When the ID is missing or empty, the option stays Live and the Connection element is still written. When the ID is "LIVE - LDN", LiveLDN is used. A test should migrate a legacy config for both cases and assert two things. First, the HostOption text in both places equals the converter's output. Second, that text parses back through the HostOption setter to the same value instead of falling back to LIVE. Other places that persist the option probably need the same check.